Across the link-exchange user controls and forms, many string assignments carry an explicit (string) cast on values that are already strings: DataGridView column names, menu item names, URL and QQ fields on response items, and the result of string.Concat or DomainHelper.GetUrlHost. These casts add noise and suggest a conversion is happening where none is. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: column dispatch, URL building, cancel-apply and sorting should keep working as they do today.

In the cell-click handler of this control, every branch reads the clicked column's name with a (string) cast on dataGridView.Columns[e.ColumnIndex].Name. It then compares that name against values returned by R4e7qNdGerUJ71XUs8Q.u3RA4Ud46jaYU2j4quQ.Kk5xzO8JqJ with a given index. The same cast appears in other places. One is where url is built with string.Concat(url, curItem.OtherQQ). Two more are where url is taken from curItem.MyUrl or curItem.OtherSiteUrl on a LinkMyExchangeItem. Another is the third argument to CancelApply, curItem.ExchangeID. The last is in the cancel-apply path, where state.siteUrl is set from applyingSiteResponse.LinkList[rowIndex].SiteUrl.

Column.Name is a string property and string.Concat returns a string, so those casts do nothing. The item properties are probably plain string properties as well. That needs a quick check on LinkAgreeApplySiteItem, LinkMyExchangeItem and the applying-site item type before I drop the casts. The other files fix the same pattern. Those cover dgvSearchResult column names, blackSiteBsGridView column names, _mySiteUrlList SiteUrl, ToolStripItem names, the DomainHelper.GetUrlHost result, and sorting column names, so I am treating this as one sweep.

The one case to watch is where a cast is not an identity cast. If ExchangeID, SiteUrl or another field were typed object, or had a user-defined conversion, removing the cast would either stop compilation or quietly change which overload is chosen. CancelApply's parameter list matters here. If its third parameter is a string and ExchangeID is a string, nothing changes. If ExchangeID is some other type, the compiler will reject the call without the cast, and I'll see that at build time rather than at run time. So the compiler is a good guard for this change. Any spot that fails to build is one where the cast was real, and I would keep it there rather than force the edit.

I considered something broader. The repeated column-name lookup in each branch could be hoisted into one local before the branching. The compare-and-return chains could also be rewritten. I'm leaving both alone. The task is only to remove casts with no behaviour change. Restructuring the control flow would make it harder to confirm that the dispatch on colName, the early returns, and the guard on url at the end of the LinkMyExchangeItem branch are untouched. Keeping each edit to the cast alone makes the review trivial.

Edge cases stay as they are. A null Name, or a null MyUrl or OtherSiteUrl, behaves the same, because a reference cast of null to string is still null. The string equality comparisons against the keyed names are unchanged. The same goes for string.Concat with a null OtherQQ, which still yields just url. The row-index lookups into LinkList and SiteList are untouched, so any out-of-range behaviour is also unchanged.

There is no new logic to test, so what matters is confirming parity. The project should build cleanly with the casts removed. Clicking each keyed column in each branch should still dispatch as before. That means opening the concatenated QQ URL, opening MyUrl or OtherSiteUrl, and calling CancelApply with the same row index, ID and ExchangeID. The cancel path should still set state.siteUrl and exchangeActionRequestInfo.SiteUrl from the item's SiteUrl, with ActionType set to -1. A grep afterwards for remaining "(string)" casts on .Name and similar properties would show whether the sweep is complete.